The UI test helpers for the tool windows can't drive the flows that open message boxes. Settings, the update check and the font generator all show modal dialogs, and a test that triggers one just hangs until someone clicks it. Tests also can't set a form's private state before acting, and they can't wait for work that finishes later on the UI thread. I want the helpers to answer dialogs automatically with chosen results and record what each dialog said. They should also set non-public fields anywhere up the class chain and wait on a condition with a timeout, so these windows can be tested unattended.

The helper class can already build bitmaps and host a control in a shown form, and the new tool-window tests read private controls through it. Those tests call handlers that pop up a MessageBox, for example when the update check is clicked twice. A modal dialog blocks the caller, so whatever answers it has to run from inside that dialog's own message loop. A WinForms Timer fits, because its ticks keep arriving while a modal is up. On each tick I look through Application.OpenForms for a visible form whose type name contains "MessageBox" and whose DialogResult is still None. I record its text, then set DialogResult to the next answer in the list. Once the answers run out, the last one is reused, which is what `Math.Min(Texts.Count, mAnswers.Length) - 1` does. Only one dialog is handled per tick, so the count stays in step with the answers.

Reading the body text is the awkward part. Whether a message box in this environment is a real Form at all still needs a look. If it is, I take its caption plus any private string field with "text" in its name. I can't know the field names for certain, so the match stays loose, and tests should assert on a substring or on the count, as `Assert.Single(dialogs.Texts)` does.

SetField walks up BaseType with DeclaredOnly, because private fields declared on a base class such as RightFormControlBase don't show up through the derived type. It throws MissingFieldException so a typo fails loudly. WaitUntil pumps DoEvents with short sleeps and returns false after the timeout, 10000 ms by default, instead of throwing, and the caller asserts. Dialogs is IDisposable, so the timer stops when the `using` ends. The tests should pin down how many dialogs appear and which answer each one gets.